A private helper in the GSystem config code is named WriteGGuid. The doubled "G" looks like a typo and does not match how the other writers are named. It should read as a normal Guid writer. While there, the code that adds a child config section has a needless temporary variable that makes it harder to read, and it should be tidied. Behaviour must not change.

WriteGGuid takes a tag and a Guid and just calls WriteString with guid.ToString() and false. The extra "G" is probably a slip from the class prefix convention, since the parameter type is plain Guid. Because the method is private, renaming it to WriteGuid only affects call sites inside this class. I still need to search the file for every WriteGGuid reference and update each one, or the build breaks. The signature and body stay the same.

In the section-adding method, after m_pRoot.AddTag succeeds, a GConfig is built into a local pSec and then copied to pRet. Assigning the new GConfig(this, m_pXml, pTagNode, idx) straight to pRet does the same thing and reads better. The return value res and the failure path are untouched, so on failure pRet keeps whatever value it already had. No new test is needed. The existing tests that write GUIDs and add sections should still pass as they are.